Product families for air handling units can't be built directly from product database data. Nothing sets the unit's identity, 2D symbol and native duct size in one step. The database-driven family creation, which now covers fans, duct components, air terminals and other families, needs one that does for air handling units too.

Today CStdAhuFamily keeps a private native pointer, m_ductSize, which its destroy/releaseNative path frees. The class offers no way to build it with the part class, category, product id, rfa parameters, family and symbol names, 2D filename and 2D symbol model already set, and no way to give it its duct size. The base CProductFamily is gaining a protected constructor that takes exactly those values. The new factory that creates a product family from the database needs each subclass to accept its specific native data in the same way. I'll follow the pattern used for CFanFamily: add a public constructor that forwards the shared arguments to the base and stores the duct size pointer. The family then owns the pointer.

Because ownership moves to the family, the caller must not free the pointer afterward. The existing releaseNative path frees it once. That path still needs a look to confirm it handles a null duct size. A test should build the family through the factory for an AHU part class and check that the base fields are set. It should also confirm that disposing the family releases the duct size exactly once.